The ResultStatus values used across the RrxData code are a mix of old spellings that do not match each other: EwwNotImplemented in one class, EwwUnimplemented in another, EwwElementNameClash next to EwwAlreadyExist, and Succeeded/Failed in others. Callers cannot rely on one name for one meaning. Since the shared ResultStatus enum now uses a single k-prefixed naming scheme, the reference-handling data object should report its outcomes under that scheme. That means not-implemented, error, ok, and already-in-list, each with unchanged behaviour. The code should then build and read the same way as its neighbours.

The data object's getData stub returns EwwNotImplemented. setReference returns EwwError for a null ownedHandle or null objectData. It also returns EwwError when a non-empty handle has no ObjectData, when the old target's mReferencesToMe is null, or when the new target's referencesToMe is null. On success it returns EwwOk, and it returns EwwAlreadyExist when the self-reference check refuses the call. These names belong to a naming scheme the enum is moving away from. Neighbouring classes already switch to kNotImplementedYet, kError, kOk and kAlreadyInList. So this file probably stops compiling, or at least stays inconsistent, until it is updated too.

I map each old name to its counterpart. EwwNotImplemented becomes kNotImplementedYet, the same value the dictionary class uses for its unimplemented getParameters and setParameters. EwwError becomes kError and EwwOk becomes kOk. For the self-reference refusal I use kAlreadyInList, which the dictionary code also uses for its name clash. I could introduce a dedicated "already exists" member instead, but that would split the vocabulary again. A self-reference is close enough to "already in the list" for callers. No control flow changes. The early kError return after the old back-reference has been removed still leaves that removal in place, as the existing comment describes.

The inline comments in setReference still mention EwwError and EwwAlreadyExist. They should probably be brought in line as well, along with any other remaining Eww* or Succeeded/Failed uses elsewhere in the project, which still need a look. Callers that compare against the old names must be updated. A test should pin down the status for each path of setReference: kError for a null handle and for null objectData, kAlreadyInList for a self-reference with no change to any mReferencesToMe list, and kOk with this object's handle added to the target's back-references. It should also check that getData on the base class returns kNotImplementedYet.